In UpdateProfileData, the menu screen that every rebuilt profile entry links to sits in a one-letter local, m. That makes the method harder to read and maintain. Give it a descriptive name so its role is obvious. Behaviour must not change.

UpdateProfileData reads the itemLink of the first entry in menuSystem.activeScreen.itemList and keeps it in a local called m. It then clears the list and adds one menu item per name from the ProfileData player-name list, each pointing at that saved screen. Finally it clears names. The single-letter name hides the fact that m is the shared link target every rebuilt entry inherits. Naming it itemLink ties it to the field it comes from.

This is a pure rename. The declaration, the assignment and the use in AddMenuItem all change together. The order of operations stays the same: the link is still captured before the list is cleared. Because the variable is local, nothing outside the method needs to change. A test only needs to confirm that after a rebuild every entry still links to the screen the first entry linked to before. The existing assumption that itemList has at least one entry is untouched and probably deserves a separate look.